The process managers report server status in inconsistent terms. One moves through initialisation, running and shutdown-complete states; the other goes from none to ready. Anything that reads or compares status across processes has to translate between these vocabularies. We want every process manager to report the same three states: starting, normal operation, and shut down. The start and stop behaviour must not change: a failed start can be retried, and repeated start or stop calls are still no-ops.

Today the phase-one startup sets `CMSServerProcessManager.ServerStatus` to `Initialisation` and only moves it to `Running` after `RegisterTasks` and `LogWellKnownServices` succeed. Start returns early when the status is already `Running`. Stop returns early on `ShutdownComplete` and sets that value after `ShutdownComponents`. The other manager keeps its own `status` field. It starts at `None`, becomes `Ready` once all required processes have registered their sessions, and its start check compares against `Ready`. These are two naming schemes for the same lifecycle, and the other file probably picks its `ServerStatus` up through `CMS.Scheduler`.

I am mapping both managers onto one set of values: `Starting`, `Normal` and `Shutdown`. Adding a translation layer would keep both vocabularies alive, which is the problem itself. The mapping has to preserve the existing guards. Every failure path must leave the status at `Starting`, so that a later Start call can still try again, because the early return now checks for `Normal`. The stop guard must still only trigger after a completed shutdown. In the other manager, the initial value becomes `Starting` rather than a separate "none" state, and it still only moves to `Normal` inside the registration check. Once that `using CMS.Scheduler` is no longer needed, I drop it. Other code that compares against the old names, including logging and any remote callers, still needs a look. The surrounding comments still use the old wording, but what they describe still holds.

Tests should cover four things. A second Start after success returns true without re-running startup. A Start that fails partway leaves the status at `Starting` and can be retried. A repeated Stop returns true without touching the components. The other manager reports `Normal` only after every required process has registered.